The notification service no longer compiles. Its calls to the shared base-service GET helper still use the old named arguments `isDefaultApi` and `endUrl`, which the base class no longer accepts. These calls need to be brought in line with the base class's current parameter names so that fetching the notification list and updating a notification's read status build and behave as before.

The notification service calls the base class's `GetAsync` twice. One call loads the notification list with the API type, a query string and `isDefaultApi: true`. The other updates the status with `endUrl: param`. The base service now names its parameters differently. Its `SaveOrUpdateAsync` takes `payload` and `Query`, and its `DeleteAsync` takes `Query` and `IsLocalStorage`. The sibling services are being moved to `IsLocalStorage: true` and `uri:` for their `GetAsync` calls. The old named arguments are probably the compile errors here.

I'm keeping named arguments and renaming them rather than switching to positional ones. That leaves the intent readable and matches the other services. I still need to check `GetAsync` itself: `IsLocalStorage: true` only matches the old behaviour if it takes the same path `isDefaultApi: true` took. A test should confirm that the notification list still goes through `GetAsync` on the same path, with the same offset and limit query. It should also confirm that `UpdateNotificationStatus?refId=...` reaches the same relative URI.